When the audit report service refuses access, the report window shows the access-denied message but carries on as if the request succeeded. It then tries to build rows from a list that was never returned. Instead, the window should show the message, close, and build nothing.

Right now, when the paging code sees status equal to DataControllers.RequestStatus.AccessDenied, it shows the "ReportingAccessDenied" message box and then falls through. It closes the service channel and returns true. The caller takes true to mean success and goes on to build rows from whatever list the service returned. On access denied the service returned no list, so that step works on missing data. The fix is to call Close() and return false right after the message box, so the caller skips row building and the user is not left looking at an empty report.

This check probably runs while the window is being constructed. That means the window can already be closed before the caller's ShowDialog runs, and a closed window cannot be shown. The report-opening call sites need a helper that only calls ShowDialog when the window is still among Application.Current.Windows. That check has to be used for FileHistoryUserAccessWindow and for AuditReportWindow in File, Folders and Users mode. A test should cover three things: on access denied the method returns false, no rows are built, and opening the report does not try to show the closed window.